The test suite has overlapping and flaky coverage. A fighter's saved fields, such as nickname, perks, happiness and miss-weight chance, are checked in a standalone save/load test in the player fighter tests that duplicates the career save/load test. The long-injury aftermath test also branches on a random career-ending outcome. Coverage should be consolidated and made deterministic, so each behaviour is pinned in one place and every run exercises the same path.

PlayerFighterTests currently has its own PlayerFighterSavesAndLoads test. It starts a new career, adds a fighter, sets a nickname, a perk, happiness and MissWeightChance, saves, restarts the scene and checks those fields plus RetiralAge, Level, CurrentLeague and HasUnlockedTier(1). CareerTests already runs a full save-and-reload round trip on a fighter from AddFighter(2), so running the whole scene twice for this is wasteful. I am folding every assertion into the career test and dropping the standalone one. The tail of the earlier test that adds perk 1 and removes Medical goes too. Before dropping it I should check that the career test or another test still covers perk add/remove, because I am removing that coverage here.

The aftermath long-injury test picks its path from the screen text, so the retiral-age branch may never run. I am splitting it in two. Each half forces InjuryLength_LongBandChanceOfPlayerReleaseOnScreen through SetBalance, -1 for the retiral-age path and 1 for the release path. The release test should check the gender-correct "ends his/her career" text and that the fighter list is empty after Confirm. I am also dropping the stray null call to SetTranslatedStringOnUI in DataTests.